The test names in the controller, login, user-action and status-provider suites all start with short codes such as C1_, C2_, C4_C5_, L3_, U7_U8_U10_ or S5_. These codes refer to a numbering scheme that nothing in the code explains. A few comments also refer to it, such as "Part 2" and "S1-S10". Anyone reading the test runner output or the source has to guess what the codes mean. I want the tests and comments to describe themselves in plain words, without the opaque codes. Behaviour should not change.

In this file every xUnit test method in ControllerTests carries a short prefix before its descriptive name: C1_ on the two first-connect tests, C2_ on the three login tests, C3_ on the on-boarding tests, C4_C5_ on the provider-details and DNS-probe test, C6_ on the two certificate-renewal tests, and C7_ on the logout test. The rest of each name already says what the test checks, for example FirstConnectChecksTheFingerprintAndFindsTheProvider or LogoutFreesTheLicenceAndCleanUpForgetsTheController. The prefix adds only a reference to some outside grouping, and that grouping is defined nowhere in the test code.

That reference is the problem. A name like C4_C5_ProviderDetailsAndDnsProbeWithoutController packs two codes into one identifier. In a test runner the codes sort tests by an order a reader cannot interpret, and they make names longer and harder to search for by meaning. The codes also drift: when a test is split or merged, its code must be renumbered or doubled up. That is probably how names like C4_C5_, U2_U12_ and U7_U8_U10_ came about.

The simplest fix is to drop the prefix and keep the descriptive remainder as it is. Most names stay readable and specific once the code is gone, so there is no need to rewrite them. Elsewhere, the user-action test U7_U8_U10_Notices would shrink to the vague "Notices". That one needs a real description, and UpdatePasswordAndShortcutNotices fits what it covers. I also considered keeping the grouping through xUnit traits or nested classes. That would preserve an index nobody documents, so plain removal is cleaner. Tests in this file that share a theme already sit next to each other.

Names must stay unique once the codes are gone. Two tests that differed only in their prefix would otherwise collide. Within ControllerTests I checked each remaining name, and they are all distinct: the two C1_ tests become FirstConnectChecksTheFingerprintAndFindsTheProvider and FirstConnectErrors, and the two C6_ tests differ in their descriptive part too. The same check applies to the login, user-action and status-provider suites.

The same cleanup has to happen in the sibling suites so the convention is consistent. LoginTests uses L-codes and has a comment that begins "Part 2:". UserActionTests uses U-codes. StatusProviderTests uses S-codes, and a class comment says "S1-S10:". Those comments lose their numbering but keep their explanation of what the tests drive. Other files may carry similar codes and probably need the same treatment. A search for the pattern across the test project should find any that remain. Anything that filters tests by name, such as a CI filter or a script matching "C1_", would break after the rename and still needs a look.

No test logic changes, so no new test is needed. The check is that the suite still compiles and discovers the same number of tests, and that the renamed methods all still run and pass. A final search for the old prefixes and for leftover comments that cite the numbering should come back empty.